Reports run through the web server connect to the wrong place or with the wrong credentials. When the global "Report SQL Logon" setting supplies a user ID and password, those credentials should actually be used, against the session's current database. Today the report connection can miss both.

Today the fcSql for the report is built from Connection.Context.ConnectionString. That is probably the data context's string, not the connection string the session currently uses, so the report may point at another server or database than the one the user is working in. I'll build it from Connection.CurrentConnectionString.ConnectionString instead.

The second issue is in the logon override. When "Report SQL Logon" has a UserID, the code sets UserName and Password on the fcSqlConnectionString cast. If the base string uses integrated security, TrustedConnection probably stays on and the SQL login is ignored. So in that branch I'll first set TrustedConnection to false.

When the setting is empty or has no user ID, nothing changes, and the session's own logon still applies. A test should check two things. First, with a configured logon, the report connects as that SQL user, even if the session uses Windows authentication. Second, it should target the current database.